The campaign and battle test classes each carry their own private copy of the "wait until this scene is active" helper, and the copies have drifted apart. The campaign version settles one frame after the scene loads; the battle version settles two. Campaign tests therefore run their first assertions on a scene that has had less time to initialise than the battle tests get. I want one shared scene-waiting step that every test class uses, with the same timeout, the same failure message and the same settling time. That way the two suites stop quietly disagreeing.

Right now CampaignTests has a private static WaitFor(string scene). It asserts that Host.RunUntil sees SceneManager.GetActiveScene().name equal to the requested name within 10 units, and fails with "never reached " plus the scene name. It then calls Host.Frame() once. BattleTests has the same method with the same condition, timeout and message, except that it finishes with Host.Frames(2). The two are otherwise the same code. The difference in settling time is probably accidental drift from copy-pasting and not a deliberate choice for either suite.

The shared test utilities already live in the static World class. Tests use World.StartIn, World.Find and World.Setup, and World already has a routine that ends with Host.Frames(2). That makes World the natural home for a single scene-waiting method. I'll move the battle flavour there with the same condition, timeout and message, and have it run two frames after the scene becomes active. Then I'll delete both private copies. I could instead keep the per-class helpers and just align their frame counts. But that leaves two places to drift again, and a third test class would likely grow a third copy. I choose two frames over one because the battle tests already use it. Giving campaign tests an extra frame is less risky than taking one away from the battle tests.

In CampaignTests every call site switches to the shared method: InCampaignEditor, the level-5 editor check, the menu-to-editor-to-game flow, the parameterised win/lose/stalemate cases and the stalemate test. Nothing else in those tests changes. The flow that waits for MainGame2 also calls Host.Frame() explicitly right after. I'll leave that call alone, so that point now gets three frames instead of two. That is harmless for the assertions that follow, because they look up TrumpManager and the valid targets, which should only become more settled. After the edit, the SceneManager using in CampaignTests may have no other use in that file, so I need to check it before deciding whether to drop it. BattleTests still reads the active scene name directly elsewhere, so its import stays.

The edge case I care about is the extra frame campaign tests now get after reaching GamePlayStats. If that scene did anything on its second frame, such as auto-closing or changing CampaignState.MaxLevel, the assertions on MaxLevel and the Press("Close") that follows could see a different state. I don't expect that, because BattleTests already presses Close after a two-frame wait on the same scene. Still, the campaign stats path is worth a look to confirm nothing campaign-specific runs late. The same applies to CampaignEditor: the asserted unit counts, money limits and info texts should be stable once the scene has loaded, and one more frame should not alter them.

The shared method should carry a short doc comment saying it runs until the named scene is loaded and then two frames more. Anyone reaching for it then knows the settling behaviour without reading the body. Keeping the failure message identical means existing failure output stays recognisable.

For verification, the existing campaign and battle tests are the real pin. They exercise every former WaitFor call site through the shared method, so the whole campaign flow, each win/lose/stalemate variant and the battle stats flows should pass unchanged. If any campaign assertion turns out to depend on seeing the scene after exactly one frame, that will show up there and is worth understanding rather than papering over.